The rail article's XML serialization for the set flag, the bar flag, the rail length in millimetres and the nested Schienentyp should use element names that are always valid XML. Both reading and writing take those names from named constants today. The wanted outcome is that the writer never emits an invalid element name. The reader must also recognise exactly the names the writer produces, so that a saved article round-trips with the same values. Without this, saving can fail or produce files that cannot be loaded again.

Right now ReadXml matches each child element in a Select Case against c_XML_ELEMENT_SET, c_XML_ELEMENT_STANGE, c_XML_ELEMENT_LAENGE and c_XML_ELEMENT_SCHIENENTYP. WriteXml passes the same constants to WriteElementString and WriteStartElement. The raw identifiers I need to key these elements by (the strings "?5046", "?940", "?962" and "?1000") start with a question mark, which is not a legal start character for an XML name, so they cannot go straight to the writer. I want both directions to run the same raw string through Xml.XmlConvert.EncodeLocalName. That escapes illegal characters into a legal local name, and because reader and writer apply the identical call, the names they use cannot drift apart. I prefer this to hand-writing the escaped form, which is easy to get wrong on one side only. VB allows non-constant expressions in a Case clause, so the Select Case keeps working. The cost is that the name is computed on each comparison, which is negligible here.

Everything else stays as it is. The Schienentyp element is still written only when Schienentyp is not Nothing. Reading it still replaces m_Schienentyp with a fresh Typ.Schienentyp that reads its own element. Values are still formatted through XmlConvert.ToString, so a length like 1500.5 is stored culture-invariantly. The old constants probably become unused, and I still need to check whether anything else references them before deciding whether to drop them.

One edge case needs a look. If the constants held different text from the encoded names, files written earlier will no longer match on read. Those fields would then keep their defaults: false for the flags, 0 for the length and Nothing for Schienentyp. A test should round-trip an article with both flags set, a fractional length, and a Schienentyp present and absent. It should also confirm that the written document parses as well-formed XML.